Panel construction code is full of redundant explicit upcasts to DDGameObject on every AddChild call, for text meshes, sprites and buttons alike. The casts add noise and obscure what is being attached. We want these call sites to read cleanly, passing the child directly, across the UI panels, without changing any layout or behaviour.

In DungeonStairsPanel, the construction code creates itemName and exitText through TextMeshBase.CreateNew and pickButton through PaperTextButton.CreateNew, cast to ButtonBase. Each one is handed to AddChild with an explicit (DDGameObject) cast. These types are probably subclasses of DDGameObject, so the implicit reference conversion already covers them and the casts do nothing. Other panels such as EffectsPanel follow the same pattern. I drop the casts there too so the codebase stays consistent.

I leave the (ButtonBase) cast on the PaperTextButton result alone, because pickButton is typed as ButtonBase and that cast is a separate question. Before removing any cast, I need to check that AddChild has no overloads, such as one taking a Transform or a generic form, where removing the cast would change which one gets picked. If the code compiles and the overload resolution is unchanged, behaviour is identical. A test only needs to confirm that the panels still build with the same children at the same local positions.